The barcode code sets its image size by parsing the literal strings "180" and "50" at runtime. It should state these dimensions directly as numbers so the code reads plainly and the compiler checks them. The same cleanup is wanted in the matching barcode setup elsewhere in the project, and the printed barcodes must come out the same.

In three places in this file, the width and height passed to the barcode encoder are built with Convert.ToInt32 on the string literals "180" and "50". The result is always the same, but each call parses a constant string at runtime. A reader has to confirm the string really holds a number, and a typo would only surface as a runtime exception. Writing TokenWidth and TokenHeight as plain integer literals gives the same values, 180 and 50, so the alignment, the CODE128 type and the size of the generated image stay the same.

I keep the local variables and don't lift them into a shared constant. Other files use their own names for the same pair (Width/Height, BarWidth/BarHeight, W/H, imgWidth/imgHeight), and a common constant would be a bigger refactor than this cleanup needs. The sibling files get the same edit. Some of them also swap an Enum.Parse of "rotatenoneflipnone" for RotateFlipType.RotateNoneFlipNone, or a cast of a number to TYPE for the named member. None of these has edge cases. A check needs to confirm that the encoded images are still 180 by 50, with the same rotation and barcode type.